The phone app UI tests fail at some hours of the day. The seed data places today's calls an hour or so ahead. Late in the local day, that time crosses midnight, so the calls land on tomorrow and the tests expecting them under "today" break. The tests should pass at any hour.

The PhoneApp fixture constructor sets TORRINOR_DATA to a fresh temp directory and starts BackendServer. It never touches the time zone, so the run uses the machine's local time. The seed probably builds today's calls as "now plus about an hour". In the last hour or so of the local day, that lands after midnight, and any test that looks for those calls on today's date fails depending on when it runs.

Rather than change the seed or the assertions, I want to pin local time near noon for the whole run. I compute 12 minus the current UTC hour and set TZ to the matching fixed Etc/GMT zone. The Etc sign is inverted, so a positive offset uses "Etc/GMT-N". Then I call TimeZoneInfo.ClearCachedData so .NET picks the zone up. The offset can range from +12 down to −11, and Etc/GMT zones cover −12 to +14, so every case maps to a valid zone. This has to happen before the server starts. It probably only takes effect where TZ is honoured, which likely rules out Windows and still needs a check. A test should confirm that seeded calls show under today at any UTC hour.